When someone changes an order's number from the order list ("Изменить номер приказа"), the typed number does not come out as a properly prefixed order number. Entering 15 for an arbitrary order should give "П-15". Without this the stored numbers are inconsistent with the numbering scheme.

The edit-order-number presenter takes what the user typed in view.Number and puts it directly into dto.Number before calling OrderService.ChangeOrderInfo. The user only types the numeric part, so the order's type prefix is lost or mishandled. The dto apparently also exposes NumberWithoutPrefix, which probably rebuilds the full number from the order type's prefix. Assigning the typed text there, and not hand-building the "П-" string in the presenter, keeps the prefix rule in one place and works for every order type. I still need to check how NumberWithoutPrefix handles input that already carries a prefix or is empty.

To pin this down I'm writing a GUI test. It publishes an empty ArbitraryOrder and opens OrderListView. It selects exactly that order's row in the BODataGridView and triggers the context-menu item. In the dialog it sets IEditOrderNumberView.Number to "15" and clicks OK. Then it asserts that the stored OrderInfo.Number equals "П-15".